The control models each declare their XML parsing namespace in their own way. Some use CDContract.ControlDesigntimeNamespaceName, some hard-code design namespace strings, and others use Model.CurrentNamespace or helper namespaces. The namespace that persisted front-panel controls are parsed and written under should have one shared, consistent definition, so that adding or changing it doesn't require editing scattered literals. This file's range-labeled divisions factory is one of those places.

Right now the RangeLabeledDivisionsModel.Create factory is registered through an XmlParserFactoryMethod attribute keyed on RangeLabeledDivisionsName together with CDContract.ControlDesigntimeNamespaceName. Other controls register under a mix of sources: hard-coded design namespace URIs, LabVIEWControlsSourceModelNamespace.Namespace, Model.CurrentNamespace, and LabVIEW.Design.Helper.Namespace. I'm moving all of them to FrontPanelNamespaceSchema.ParsableNamespaceName so that every control factory, and every XmlElementName except Compass's, points at a single definition. I prefer a shared constant over defining another local const per file because the local-constant approach is exactly what led to the drift.

In this file I change only the attribute argument and some usings. It has to remain a compile-time constant, and ParsableNamespaceName is usable in other attribute arguments in the same way. I also drop usings that now look unused here (DataflowControls.SourceModel, PlatformValues.Restricted, and the static ModelUtilities import), though I need to confirm that with a build. CDContract may still be referenced elsewhere in the file, so I keep Core. The element-name getter for this model, if it has one, should match the factory namespace. A test should save a RangeLabeledDivisionsModel and load it back, checking that the namespace it writes is one the registered factory resolves.